The SBElements designer sources no longer compile. Their using directives point at TypeHelper and SBBindingSources as if they were namespaces, but both are classes, so the compiler rejects the imports. These elements need to build again while still resolving the helpers they rely on.

This file imports com.JALSAVAN.WPF.AppCore.Class.TypeHelper and com.JALSAVAN.SB.UI.Common.SBViewDesigner.Class.SBBindingSources with plain using directives. A plain using only accepts a namespace, and both names are classes. The compiler therefore fails here, and the sibling element files fail for the same reason. I could rewrite every use site with the class name as a prefix. Switching each directive to using static is smaller: it brings the nested types and static members into scope, so the body can stay as it is.

The risk is name collisions. A static import can expose a nested type or member whose name matches one from another import, such as System.Windows.Shapes or the UIDesigner namespace. Each element file needs a look, and an alias where a name becomes ambiguous. The same pattern needs fixing in the other SBElements files. The real test is a clean build, with the element's binding-source references resolving to the intended nested types.